The correlation view in DescriptiveStats has two faults that skew the coefficient. First, a pair's values are not tied to their characteristics: whichever sample was entered first lands on the first axis, so entering a lot's second-characteristic sample before its first-characteristic sample swaps that point's coordinates. Second, when several contracts are selected, a project is counted under every selected contract, not only the contract it belongs to, so points are duplicated. I want each characteristic to stay on its own axis and each project to count once, under its own contract. I also want the split-sample option's pairing checked.

Today the correlation loop runs over every row of projectsAdded for each selected contract and does not check that the project belongs to that contract. For options 0 to 3 the self-join pairs two samples by lot number and sample number. The ON clause keeps A.SampleID<B.SampleID, and the characteristic parameters go in as char1, char2, char1, char2. Either side of a pair can therefore be either characteristic, and the lower SampleID decides which value becomes TestResult1. If a lot's char2 sample is stored first, that point is mirrored. A second contract with no project of its own still pulls in project 1's points, so they are counted twice.

The fix belongs in that loop. I skip any project for which ContractProjectClass.RelationshipExists(contractID, projectID) is false, so the chart counts projects the same way the rest of the statistics do. I also bind the parameters as char1, char1, char2, char2, so A is always the char1 sample and B the char2 sample, and I fix the comment that explains the order. OleDb binds by position, so the AddWithValue order must match the "?" placeholders exactly. Dropping the SampleID ordering would not make each pair appear in both orientations, because A can only be the char1 sample and B only the char2 sample.

The test needs to catch both faults at once. I add lot 3 with the B sample (9) stored before the A sample (8), and I add contract C-2 with no project. Then I open the view for contracts 1 and 2. With A = 1, 2, 3, 6, 8 and B = 2, 4, 7, 5, 9 the sums give r = 25/sqrt(34·29.2), and getChartSeries must hold exactly 5 points. A swapped point or a duplicated project would break one of those checks. A second test covers option 4 (comboBox1 index 4). Samples 1 and 2 get a split number and a split result, sample 3 gets only a split number, and the test expects 2 points.